When the toolbar window opens with a colour other than red, the colour-change event still reports red until the user clicks a colour swatch. The reported colour type should match the colour passed to the constructor from the moment the window opens. Listeners should not receive a wrong value.

The constructor takes a colour type and uses it in a switch, probably to select the matching swatch. It also overwrites the other defaults, such as `_color` and `_lineWeight`, from its arguments. It never assigns `_colortype`, though. That field keeps its default of RED until the first colour click, so the event reports RED whatever colour was passed in. The comment on the fields even says the constructor overwrites all of them except the colour type. That reads like a known gap rather than a design choice.

The fix is to assign `this._colortype = colortype` before the switch, next to where the other constructor state is set. I could instead derive the type inside the event from `_color`, but storing it directly matches how the click handlers presumably keep it. Both comments need updating so they no longer describe the old behaviour. A test should construct the window with a non-red type, for example, and check that the first event, before any swatch click, reports that type.